The host harness cannot exercise the photo-mode camera. Its controls respond to EventTrigger drag and pointer-down events, not to button clicks, and the test scene has nothing wired that way. Scenes need to be able to wire trigger entries to component methods, the same way a scene file does, so tests can drag to turn the camera, hold to fly it, and close to restore the pose.

The wiring helpers already build a Button under a parent and hook its onClick to a target method through EngineHost.AddPersistentListener, which mirrors how a scene file stores a persistent call. Photo-mode controls, such as the drag surface and a held "Forward" control, are probably EventTriggers in the real scenes. Nothing here can build one. I'll add a sibling helper next to the button one. It creates a named GameObject under the parent (keeping local transform), adds an EventTrigger, and for each (event type, method, argument) tuple makes an Entry whose callback gets a persistent listener. The Button helper already takes this route, so listeners stay persistent, as if a scene file had declared them.

Elsewhere, Drag has to skip EventTriggers that carry no Drag entry and pick the last active handler, which is the one drawn on top. Hold needs to find a pointer-down control by path. The scene setup probably still needs to call the new helper for the photo controls. A test should show that a drag rotates the camera without moving it, that holding Forward for about a second moves it along its forward axis, and that Close restores the pose.